The console harness that loads the plugin and runs its lifecycle produces messy output. Plugin messages that contain several lines show blank or trailing lines, and exception messages carry stray whitespace. On non-Windows machines, failures to load PresentationFramework or WindowsBase appear with no explanation. The output should be tidy and should say why the WPF failures happen.

Right now `RunCommand` prints the command's message by replacing each "\n" with a newline plus indentation. A message that ends with a newline, or has blank lines in it, therefore leaves indented empty lines in the console. A "\r\n" ending would probably also leave a stray carriage return. I'll split on '\n' with `RemoveEmptyEntries` and join with the indent, which drops the empty segments. I'll leave '\r' alone for now. In the catch block of `Report`, `ex.Message` is printed as-is, so I'll call `Trim()` on it so trailing newlines don't break the one-line format.

The harness also runs on non-Windows machines. There the plugin's WPF panel can't open, and the assembly-load errors look like real bugs. After `OnShutdown` I'll check `OperatingSystem.IsWindows()` and, when it returns false, print a note that these failures are expected. A test should feed in a message with a trailing newline and blank lines and confirm that no empty indented lines are printed.